Enemies misbehave in two ways. When an enemy is in its walking state it stops chasing the player. When a player's punch lands, the enemy loses health equal to a kick's damage, not a punch's. Enemies should keep pursuing while walking, and each punch should deal punch damage.

The chase branch in EnemyAI only steers the enemy toward its offset spot when the animator state is "Idle" or "Walk". It runs only when the player is more than 1.5 units away. The walking state is probably named "walk" in lowercase in the controller. If so, IsName("Walk") never matches, and an enemy that has started walking drops out of the chase logic. IsName compares names exactly, so the fix is to match the real state name, not to add a second spelling. I still need to confirm the name against the animator controller.

In the collision handler, the punch branch plays the hit reaction, then calls SoundEffect(punchClip) and ImpactSound(enemyPunchImpactSound). But it passes kickPower to HealthUpdate. That looks like a copy-paste slip, and it should pass punchPower. A test should check that a walking enemy beyond 1.5 units keeps closing in. It should also check that one punch lowers health by exactly punchPower.